The bag screen subscribes to and matches on the cat-coin log refresh event by a bare number, 3008. Magic event IDs are hard to read and easy to mistype, and they drift out of sync with senders. The screen should refer to the event by a named shared identifier instead.

Right now UI_MyBag registers for event 3008 in init() via eventSystem.addEvent and checks for the same literal in its listener's switch, where it logs "刷新猫币记录" and calls refresh(). Nothing ties that number to whoever fires the event, so a typo on either side silently breaks the refresh. I'm moving the UI screens to named constants in GzEventConstant. Here the name is E_REFRESH_GET_CAT_LOG. The sibling log screen uses E_REFRESH_TAKE_CASH_LOG in place of 3009.

The constant must hold 3008 exactly and must be a compile-time const, not a static readonly field, so it can serve as a switch case label. Behaviour should not change. Any code that fires this event with the literal probably still needs a look and a switch to the constant as well. A test should confirm that raising the named event still reaches this screen and triggers refresh().